The named parameters of the storage FindEntities overloads differ from call site to call site (typeIndexes, itemTypes, types, types2, cultures, permission, and so on), which makes searches hard to read and easy to get wrong. Callers should use one consistent vocabulary for these filters so that every search reads the same way.

This converter operation finds items and diagrams that need their Corona objects fixated. It calls FindEntities with typeIndexes for the version types, attributeTypes for the state attribute, cultures for the invariant culture, textAttributeValueSearch for the version state, and permission set to None. The FindEntities overloads are being brought onto a single set of parameter names, and the other call sites are moving in step. That gives typeStringFilter for type keys, attributeTypeStringFilter for attribute type keys, cultureFilter for cultures, and permissionType for the permission. Here I only rename the arguments. The values and the loop that calls ReleaseBehaviour.FixateCoronaObjects stay as they are.

I keep named arguments rather than switching to positional ones, because several overloads share adjacent enumerable parameters, and positional calls could silently bind to a different overload. textAttributeValueSearch keeps its name. I still need to check that the target overload really declares that name beside the new ones. Otherwise the call will fail to compile or resolve elsewhere. Since behaviour should not change, the compiler is the main check. A test that this converter still selects the same versioned entities with permission None would confirm the overload binding is unchanged.